Two auto-property backing fields in this `JalmeTro.VirtualWorld` wrapper are typed with names that assume the furniture types sit in `JalmeTro.VirtualWorld`. The project now keeps `FurnitureAsset` and `FurnitureDescriptor` in the root `JalmeTro` namespace. Retype `_Asset_k__BackingField` and `_Descriptor_k__BackingField` to match, so they resolve and the file builds alongside the rest of the namespace reorganisation.

Right now `_Asset_k__BackingField` is declared as `JalmeTro.VirtualWorld.FurnitureAsset`, and `_Descriptor_k__BackingField` as `JalmeTro.VirtualWorld.FurnitureDescriptor`. Related files are already moving other wrapper types to the flat root. `AsyncContext`, `EmoteAsset`, `EmoteItem`, `UserNameBadge`, `IPlayer`, `RoomProfile` and `ItemRarity` now resolve as `JalmeTro.X` rather than sub-namespaced names. These two furniture types probably went the same way, so the old qualified names no longer match their declarations. I fully qualify them as `JalmeTro.FurnitureAsset` and `JalmeTro.FurnitureDescriptor` instead of relying on a using directive. That matches the explicit qualification style already used in these property signatures, and it avoids ambiguity if another `VirtualWorld` type shares a name.

Only the declared type changes. The getter bodies still compute the field address from `il2cpp_field_get_offset` on the cached field info pointers. Native class lookup is keyed by the native namespace strings, not the managed namespace, so runtime binding should be unaffected. I still need to check that the furniture wrappers really declare `namespace JalmeTro`, and to grep for other `JalmeTro.VirtualWorld.Furniture*` references elsewhere. A compile of the whole assembly is the main check. A light test could confirm the properties expose the root-namespace types via reflection.